Setting Lift, AngleSnap, DpiOnOff or Rate on the MOJO7 view model writes to the mouse every time, even when the value hasn't changed. Loading the profile or echoing a value the mouse already reports then sends redundant, overlapping writes of the whole sensor block. A write should happen only when a value actually changes.

Right now each of these setters calls SetProperty and then, no matter what it returned, fires Task.Run with Save() (SaveRate() for Rate). Nothing awaits that task and its result is dropped. Save also pushes the whole sensor block, not just the field that changed. So when the UI binding, a profile load or a device read-back assigns a value equal to the current one, it still starts a full device write on the thread pool. Several of these can be in flight together. SetProperty already returns whether the backing field changed, and I'll use that: if it returns false, the setter returns before starting the save. That is the smallest fix, and it matches how the DPI setter control now only raises OnSelectItemChanged when the level really changes.

Two edge cases. A real change still saves the same way it does today. Setting the field directly, without the property, also still skips the save, as it does now. A test should set each property to its current value and check that no save is started, then set a different value and check that exactly one save is started. I should probably also look at other setters in this class that follow the same pattern.